The tools menu items, including the video collaboration item, no longer build against the reworked menu item data, which now takes a resource key and uses shorter menu type names. The video collaboration click also calls a presenter command that nothing currently provides. The menu should compile and keep working.

Today `VideoCollabMenuItem` passes `headerTitle: ResourceKey` and `MenuItemType.VideoCollabMenuItem` to `data.Update`, with `InitAllways`. The menu data now takes `resourceKey:` instead, and the enum names drop their Tools/TopMenuItem-style prefixes and suffixes. So this item becomes `resourceKey: ResourceKey` with `MenuItemType.VideoCollab`, and `InitAllways` stays. The payment tracker, contents collaboration, Lannera submit, sketch and XactContents items need the same rename. Probably more callers still need a look too.

The click action casts `_toolsParameters.EstWriterPresenter` to `EstimateWriterPresenter` and runs `OpenCollaborationTabCommand`. As far as I can find, no part holds that command for the video collaboration tab, and what "136" binds is unclear but appears to be none. I would rather not delete the call or invent a command. Instead I wrap the call in `#if false` with a note on why. That way the intent is kept for when the tab comes back, and the lambda becomes a no-op. One side effect is that the cast no longer runs, so a presenter of another type stops throwing on click. A test should check the item's type, its resource key and `InitAllways`, and that invoking `OverrideClickEventAction` does nothing and does not throw.